In the sync recovery loop, the two booleans that record whether a mutation's target and backup files exist are named just `target` and `backup`. Next to `mutation.Target` and `mutation.Backup`, which are paths, these names read like paths too. That makes the restore-from-backup branch and the hash-confirmation guard harder to follow than they need to be. The names should say plainly that they are existence checks, and recovery behaviour must stay exactly the same.

Right now the recovery loop in SyncExecutor checks that each mutation belongs to the current peer. It then computes `target` and `backup` by calling `fs.ExistsAsync` on the remote path or `File.Exists` on the local one. The first condition, `!target && backup`, means the first rename happened but the second did not, so it moves the backup back onto the target. The later guard skips the record when the target is missing or when `mutation.Hash` is null or not 64 characters long. The trouble is purely in the reading: `target` sits right beside `mutation.Target`, which is a path string. A reader skimming `!target` could easily take it for a null check on a path rather than an existence result.

I'll rename the two locals to `targetExists` and `backupExists` and update both places that use them. I considered adding comments instead, or inlining the `ExistsAsync` calls into the conditions. I'm rejecting inlining because the target check is read twice, and calling it again would mean another remote round-trip. The evaluation order and the branches stay exactly as they are, and nothing outside this method refers to these locals, so no other file needs to change. Existing recovery tests should pass untouched. If there is no test yet, one worth having would cover three cases: target missing with backup present restores the backup; target present with an invalid hash skips the record; and a record from a foreign peer throws.